The campaign unlock popup shows the same ruby and friend requirements no matter which campaign the player is trying to unlock. The texts in the ruby and friends panels, both the name lines and the descriptions, always show the figures configured for the Nature campaign. That is misleading whenever another campaign needs different amounts. The popup should show the rubies and friends needed for the campaign it is actually presenting, next to the player's current ruby balance and friend count. Players can then see what they really need to do to unlock that campaign.

Right now the popup fills four labels: rubyPanelName, rubyPanelDescr, friendsPanelName and friendsPanelDescr. It does this in two places. One is the branch that runs when Session.sessionPlayer.IsCampaignAvailable(currentCampaign) is false. The other is the method that sets campaignIcon and campaignPanel from the campaignIcons and campaignPanels lookups. In both places the required amounts come from CampaignSetup.Campaigns[Campaign.NatureCampaign].NeededRuby and .NeededFriends. The player's side of each comparison is already live, read from Session.IntegrationService.Get(WealthType.RUBIES) and GetFriends().Count. The icon and panel art already follow the campaign. Only the thresholds are pinned to Nature, and a comment even states that this happens "whatever campaign is current". Probably that was fine while Nature was the only locked campaign, but it is wrong once other campaigns have their own setup entries.

The fix is to index CampaignSetup.Campaigns by currentCampaign in all eight places where Nature is hard-coded. The availability check already uses currentCampaign, so the thresholds will match the campaign being tested. I will also drop the old comment, since it now describes behaviour that no longer exists.

In the method that sets the art, there is a `campaign` parameter used for the textures, and the code suggests using it for the thresholds too. I am choosing currentCampaign there instead, so that both methods read from the same field. That only gives the right numbers if currentCampaign already holds the value passed in as `campaign` by the time the labels are formatted. I still need to look at how that method assigns the field. If it assigns it after the label code, or not at all, then `campaign` would be the correct key and I should switch to it. Repeating the four format calls in both methods is existing duplication. I will leave it alone rather than widen this fix into a refactor.

On edge cases: CampaignSetup.Campaigns is a dictionary indexed by campaign. Once the lookup follows currentCampaign, any campaign that can reach this popup without a setup entry will throw where it used to silently show Nature's numbers. I need to confirm that every lockable campaign has an entry, and that currentCampaign is never left at a default that lacks one when the popup opens. The localized strings rubyPanelName, rubyPanelDescr, friendsPanelName and friendsPanelDescr keep the same placeholder order, so no localization changes are needed.

A test should open the popup for a locked campaign whose NeededRuby and NeededFriends differ from Nature's. It should then check that both panel names and both descriptions contain that campaign's thresholds alongside the player's current ruby and friend counts. The check should cover both paths that set the labels. It is also worth opening the popup for Nature to confirm its numbers come out unchanged.